The SSS entry wrapper still imports the external TransWrapLib library, so it cannot compile against the project's own native record definitions. As the rest of the wrappers move onto those definitions, this file has to build without that library. Its calls that create and clone entries must still pass the same short code, number, Special and Plan values.

ManagedCfgSSSEntry imports TransWrapLib and calls Module1.zhk in two places. The constructor passes a null short code, a null number, Special 0 and Plan 1. The clone path reads the short code at byte 64, the number at 132, Special at 0xC8 and Plan at 0xCC of the native CfgSSSEntry. Both calls name the Special type through CfgSSSEntry, which only resolves while the library's nested type is in scope. In the project's own definitions, Special is probably a standalone type and Plan stays nested in CfgSSSEntry. I still need to check that.

So I drop the using and refer to Special by its own name. Plan stays as CfgSSSEntry.Plan. The byte offsets and integer casts stay as they are, because the native layout is meant to keep those positions. I also need to check that Module1 and CfgSSSEntry resolve from this file's namespace now that the using is gone. A test should construct an entry and clone it, then check that the clone keeps the short code, number, Special and Plan and does not keep the GUID.